The helper control form's button setup is cluttered with explicit `(Func<Task>)` casts around the async lambdas passed to `Button(...)`. They add noise without changing behavior. I want them gone so the wiring reads as plainly as the `Click` handlers around it, with every button behaving exactly as it does now.

Right now the Sign In, Sign Out, Refresh, Sync Labels / Templates and Reprint Last buttons are each built by calling `Button(label, (Func<Task>)(async () => await XAsync()))`. The cast is probably unnecessary. It would matter if `Button` had competing overloads, say one taking `Func<ValueTask>` and one taking `Func<Task>`, where an async lambda is ambiguous. I still need to look at the `Button` helper's signatures to confirm there is a single overload accepting `Func<Task>`, or that overload resolution prefers it. If an `Action` overload exists alongside a `Func<Task>` one, dropping the cast still binds to `Func<Task>` rather than async void, but that check still matters.

I'm dropping the casts and passing the lambdas directly, keeping the `async () => await ...` form so each call stays the same. Alongside this, `WindowsLabelRenderer.PixelRectangle` has the same kind of noise: redundant `(float)` casts on values `MmPixels` already returns as float. I'll remove those too. Neither change should alter behavior. Existing tests and a build are enough, plus a quick manual click through each button.